The SmartService operations InsertCanBaseAccountStmt, GetcontactDetails and GetPersonDetails are plain public methods of the partial class. They are not tied to the ISmartService contract that the class now implements. Other partial files are already binding their operations to that interface. These three should belong to the contract in the same way, so that callers using the interface can reach them and the class fully satisfies what ISmartService declares.

SmartService is now declared as implementing ISmartService, and sibling partial files bind their methods to it, for example SIPPause, GetTranslationData, centdrip and the new GetSchemeDetailsByFolio. In VB.NET, a method with the same name and signature as an interface member does not satisfy that member on its own; it needs an explicit Implements clause. This file's InsertCanBaseAccountStmt, GetcontactDetails and GetPersonDetails have none. If ISmartService declares them, which I expect, the class will not compile until they are bound. The fix is to add Implements ISmartService.<name> to each signature. I leave the parameters, return types and bodies as they are, so behaviour does not change.

I could wrap them in separate explicit implementations that forward to the public methods, but that duplicates signatures for no benefit. The other files use a direct Implements clause, so I stay consistent with them. The interface declarations still need a look: the parameter lists and return types must match exactly, including DataSet for InsertCanBaseAccountStmt and String for the other two. A mismatch there is a compile error, not a runtime one. Any service binding or endpoint configuration that exposes these through the interface should also be checked. The build is the main test. After that, a quick call through an ISmartService reference to each of the three operations confirms they resolve and return what the direct calls return.